The lookup-list loaders in this page (religion, city, country, leave group, access group, gender, marital status) each keep their fetched data set in a local named `dseemp`. That name suggests employee data, and it is misleading, since none of these lists hold employees. In `SearchCriteria`, the SQL date format read from configuration sits in a variable called `_Fchar`, which says nothing about what it holds. I want these locals renamed so each one states its purpose, with no change in behaviour. Anyone reading or editing the page should be able to tell what each variable holds without tracing it.

Each of the seven loaders follows the same shape. It gets a BL object from `SetupBLFactory`, calls `GetAll(RecordStatus.All).GetMaster()`, and casts the result to a `DataSet` held in `dseemp`. If the first table has rows, it adds a computed `Desc` column that puts the code and title together in one of two orders, depending on `_ddlSortOrder`. It then points a `DataView` at that table and sorts on the code or title column. None of this touches employees. The `dseemp` name is probably left over from copying an employee loader, and it misleads anyone reading these methods.

In `SearchCriteria`, `_Fchar` is declared as an empty string and later set from `WebConfigurationManager.AppSettings["SQLDateFormat"]`. It is then passed to `DateTime.ToString` to build the quoted `_F_Date` and `_S_Date` values. The variable is a date format string. "Fchar" is unclear and reads like "format character", which it is not.

I am keeping this to a pure rename. Since the seven loaders are nearly identical, the code invites merging them into one helper that takes the factory method and column prefix. The two date blocks in `SearchCriteria` are also duplicates and could be merged. But that would change control flow and widen what a reviewer has to check. The task only asks for clearer names, so I will not take on that refactor. For the data set I use the short, conventional `ds`, which matches how these are named elsewhere in ADO.NET code. For the format I use `_dateFormat`, keeping the underscore prefix that `_F_Date` and `_S_Date` already use in that method.

The main risk is missing an occurrence, and the compiler will catch any leftover reference to the old name. A more subtle risk is a name collision. I need to check that no method already declares a local or parameter called `ds` or `_dateFormat` in the same scope, and that no field with that name would be shadowed in a confusing way. The string expressions for the `Desc` columns and the sort keys (`REL_CODE`, `CTY_CODE`, `CON_CODE`, `LVG_CODE`, `ACG_CODE`, `GEN_CODE`, `MAT_CODE`) must stay exactly as they are, because they are column expressions and not identifiers. Both date blocks in `SearchCriteria` assign and use the variable, so both need updating, along with the declaration at the top of the method.

Nothing outside these methods refers to these locals, so no other file needs to change. Comments or documentation that mention `dseemp` or `_Fchar` by name would be worth a quick search. Any other method in the file that still uses `dseemp` for non-employee data should probably get the same treatment for consistency, and I will check for that.

Since behaviour must not change, a test should confirm that each loader still produces the same list items in the same order for every `_ddlSortOrder` value from "1" to "4". That means the `Desc` text format and the sort column must be unchanged. For `SearchCriteria`, a test should confirm that with a configured `SQLDateFormat` the generated `_F_Date` and `_S_Date` strings are still quoted dates in that format. It should also confirm they stay empty when the date is the default 01/01/0001.